The walk test does not list the points on detector loops. It only picks up non-input points that belong to IFM4R items. It also keeps showing the test as complete after a finished point is reopened. Testers need the loop outputs listed, and they need the completion state to stay accurate.

When the walk test is built for the selected zones, each zone's points are filtered to exclude inputs and to keep only those whose ParentItemType is FireItem.IFM4R. Loop devices, which are what the walk test should exercise, never make it into the groups, so nothing on a loop can be tested. I'm switching that filter to FireItem.LOOP and keeping the input exclusion. Zones with no matching points still get skipped by the existing count check. The related point view model also changes how it builds the address. The +1 offset for non-loop items now goes on the combined segment value instead of the last digit, so loop addresses stay unoffset. That needs to agree with the filter.

The second problem is in the path that marks a selected point as not done. It clears TestDone and OutputReset and moves the point back out of the completed group. TestComplete is never reset there, so the overall flag stays true after a point is reopened. I'm setting TestComplete to false in that same branch, since that is where un-completion happens, rather than recomputing it elsewhere.

Tests should check three things. Only non-input LOOP points appear in the groups. IFM4R points are excluded. Reopening a completed point clears TestComplete.